Several panels that rebuild their rows (CRM context menus, ACD lists and queue bars, BLF groups) each clear and dispose their old controls with their own slightly different code. The wanted outcome is one shared, consistent way to do this, so replaced rows always release their window handles and stop stacking up.

Here the fill method copies fLP_Main's controls into an array with CopyTo, clears the collection, and disposes each old control. That removes the designer's placeholder label and any earlier rows before new ones go in. The other panels do the same job in their own ways. One disposes in a reverse index loop before calling Clear. The BLF panel disposes the old groups only after AddRange. The rest snapshot with Cast and ToArray or ToList. I want a single static ClearAndDispose(Control.ControlCollection) in RandomClasses.GenericMethod. It takes a snapshot, clears, then disposes, and every call site uses it.

Taking the snapshot first matters. Disposing a child removes it from its parent, so looping over the live collection while disposing would change it mid-walk. An empty collection just gives an empty snapshot. Unlike the other helpers in that class, this one does not catch its own exceptions, and the class header comment should say so. A test should fill the menu twice and check two things: only the second set of rows remains, and every earlier control, including the placeholder, reports IsDisposed.